In the friend window, the nearby-friend and friend-request rows show a player's head picture even when that player has no image set. The result is a broken or meaningless material instead of the fallback. A row should show a stored head only when the player actually has one, and otherwise fall through to the no-image case.

In both GameFriendWnd_NearByFriendTemplate and GameFriendWnd_RequestFriendTemplate, when m_playerImgUrl is empty the code checks !string.IsNullOrEmpty(itemImgPath). Just before that check, itemImgPath is rebuilt as "Assets/Res/UI/Texture/UNO/PlayerHead/Material/PlayerHead_" + itemImgPath + "_Small.mat". That string is never empty, so the check always passes. imghead is then activated and Unity_UGUIImageLoadUIMaterial is asked for a material like "PlayerHead__Small.mat" even when the player has no head path.

The fix is to test the source field, m_playerImgPath on the row's data entry, rather than the decorated path. I prefer that to moving the check ahead of the string concatenation, because it keeps the loading code unchanged and ties the decision to the data. The else branch, which I expect hides or defaults the head, should now run for players with a null or empty path.

Both templates need the same edit, and I should look for other templates in this window that use the same pattern. A test should check that an entry with an empty URL and an empty path does not activate imghead or try to load a material. It should also check that an entry with a path still loads the matching material.